Two UI helpers misbehave. An outline highlight set to an odd loop count, such as 1, can stop at the enlarged width instead of going back to its resting look. Also, a button wait started as soon as the previous one finishes does not reliably receive the next click. Both should just work, and tests should cover them.

In OutlineImageHighlighter, the colour and border-width tweens use a Yoyo loop with the loop count taken straight from `loops`. With an odd count, the last pass goes out and never comes back, so a single highlight leaves the border at width plus widthIncrease. I round a positive count up to an even number, with at least 2, so every highlight ends where it began. A negative count means infinite, and I leave that alone. The test sets `loops = 1`, highlights, waits, and checks that BorderWidth is back at 3.

In Utils.SelectButton, the result used to be set before `tcs` and the button lists were cleared. SetResult can run the awaiting code at once, and if that code starts a new wait, the clearing that follows wipes out the new wait's state. I store the source in a local, clear the fields, and only then set the result. Popup.ButtonSelected gets the same reordering, and ClosePopup goes through it. The test awaits two selections in a row and checks that the second click reaches the second wait.